After the grid is rebuilt, for example when a column filter changes or a refresh runs, the selection does not come back properly. Rows that should be found again through their group are not found, and the previously selected files are only partly re-selected: the rest of the form does not treat them the way it treats a selection made by the user. The status bar can also keep showing figures from before the refresh. The selection should survive a rebuild exactly as the user left it, and the status bar should always match what the grid shows.

Today GetDisplayedGroups builds a fresh view with EntryGroup.CreateView for every stored group on every call. It filters each group's entries through the visible column filters and drops groups that end up empty. Because every call hands out new objects, any lookup that finds a row by its group, such as FindGroupOf or the layout check that compares groups, never matches a group from an earlier call. My plan is to remember, for each stored group, the view the last call produced, and to reuse that object when the filtered entries are the same sequence. A new view is made only when the group has no remembered view or the entries differ. I rebuild the map on each call, including groups that filter down to nothing, so that stale groups drop out. Comparing with SequenceEqual keeps the order significant, so a re-sort gives a new view and an unchanged group keeps its identity. I would rather do this than teach every caller to compare groups by content, which would touch many places.

Where the selection is restored, the code sets dataGrid.Rows[index].Selected directly. That skips whatever the form does when it selects a row itself. I will call SelectRow instead, the same path a right-click takes, so both restore branches behave like a user selection.

The method that finishes the layout only invalidates the grid, so the status bar can stay out of date. I will call UpdateStatusBar there as well.

Tests should check several things: that selected files are still selected after a filter change; that a group keeps its identity across two GetDisplayedGroups calls with no change; and that it gets a new view once its filtered entries change. Grid tests that wait on the first row name may need to wait for the whole order, because the grid now settles in more than one step.